When a change action of kind "update" is applied to a child element such as `text` or `lopzAny`, the nested changes are never applied to the object the parent already holds. The updates should modify that existing child in place. Otherwise incremental updates are silently lost.

Right now the "update" branch for `text` and `lopzAny` calls `action.ChildBlocks.ApplyChanges<T>()` with only a type argument. Nothing tells it which instance to modify, so the child blocks have no target. "delete" and "set" assign the field directly, so they work. "update" is the only kind that depends on the current value. The fix is to pass the field's current value (`text`, `lopzAny`) into `ApplyChanges`. The helper then recurses into that object's own change handling.

The other generated types follow the same pattern. Their single-valued fields pass `this.<field>`. Their list fields first look up the item by `action.Key` through `LinqUtil.GetValue`. So the `ApplyChanges` helper, in both its extension and static forms, probably has to accept a target parameter. Every call site needs updating, including files I'm not touching here.

One edge case still needs a look: the field may be null when an update arrives, and it's unclear what the helper should do with a null target. A test should take a populated `text`, apply an "update" with a nested change, and check that the existing object reflects it.